Printing DS2 index expressions in the AAS submodel output does not work. The resolver classes that turn an index name or an index argument into text are constructed with the work bindings, but they never produce any text from them. Indices need to print in DS2 form: a constant as its number, a range as a..b, a shift as a=>b, and a symbol as its bound value when it has one, otherwise as written. Numbers must print the same on every machine locale.

WorkBindingResolver and ResolveIndexArg each store an FSharpMap<string, int> of work bindings in their constructor, but neither overrides Invoke. So the function objects hold the bindings yet have no mapping behavior. Other closure-style classes in the codebase are being given their Invoke bodies alongside these, such as IntToStringFunc, DimFormatter and the assignExprUids child-path function. I'm giving these two the same shape. For a plain string, I look it up with MapModule.TryFind. A hit prints as the bound int, and a miss returns the string unchanged. Unbound names pass through, which keeps free symbols readable rather than failing.

For AstIndexArg, I switch on the union cases. IdxConst prints its item. IdxRange prints item1..item2 and IdxShift prints item1=>item2. The remaining case, IdxSym, goes through the same binding lookup as the string resolver. Every int is formatted with CultureInfo.InvariantCulture, because output under a culture with different digit or sign formatting would otherwise vary. I use a null check on the FSharpOption because None is represented as null. A test should cover each case: a constant, a range, a shift, a bound symbol printing its value, and an unbound symbol printing its own name. It should also check a negative bound value under a non-invariant culture to confirm the output stays invariant.